In the race result reward screens, the same local name `l_Check` is used for two unrelated flags. In the setup it decides whether the intro animation plays. In `MoveNext` it keeps a retry loop going. The shared, vague name makes both spots hard to read. Each flag should say what it controls, and behaviour should stay exactly the same.

In the setup method, `l_Check` starts true. It is cleared when there is no reward and `MoveNext` is started instead, and a later `if(l_Check)` starts `StartAni`. So the flag really means "play the animation". In `MoveNext`, a different `l_Check` keeps a `while` loop running. It is cleared only when `CampaignMgr.Instance.OpenRaceResult_LevelRewards` (success case) or `UIManager.Instance.CloseSubUI` (failure case) returns true. So that flag means "retry". The comments already describe these meanings, but the name hides them. I'll rename the two flags to `l_PlayAni` and `l_Retry`.

A sibling reward UI class has the same two-flag pattern with the same vague name. I'll rename it the same way so the two stay in step. This is a rename only. Every assignment and condition keeps its meaning. I'm not inverting either flag or restructuring the loop with `break`, because that would go beyond a naming cleanup. No behaviour changes, so a test only needs to confirm that both files still compile. Existing flows should still play the animation when there is a reward, and should move on through the retry loop when there isn't.